Every test scene that subclasses BoardsScene builds the round-number tip prefab in its own way, and tip prefabs are also built ad hoc. Some versions never wire up the RoundTip label. The round tip should be built identically, and fully filled, in all scenes, using one shared prefab helper.

In RaceTests the round tip is made with EngineLoop.Prefab(Fill(Add<RoundTip>("round")).gameObject), and the attribute-change tip is made with EngineLoop.Prefab(Add<ChangeAttTip>("attTip").gameObject). The lifting, archery and diving scenes each do this their own way. The object gets a different name in each ("round" versus "roundNum"). Some set roundNum by hand to a "num" label, while others rely on Fill. On top of that, LiftingHost and ArcheryScene each have a protected Prefab helper with different signatures. I'll lift the filled round-tip construction into BoardsScene so every scene gets the same object, named "roundNum". I'll also move a Prefab(name, components) helper there, built on Go plus AddComponent, and use it here for attTip with typeof(ChangeAttTip).

In LiftingHost, Make can then drop its null-root branch, because its Prefab no longer passes null. That needs a check that no other caller passes a null root. Archery's lambda-style Prefab goes away, and its callers switch to adding children after the prefab is created. Tests should confirm that rmu.roundNumPrafab carries a RoundTip with its fields filled, and that rm.attChangeTip has a ChangeAttTip.